The main menu has nothing behind it. Its rewarded-video button, which should unlock the next level after a watched ad, does nothing, and Play does not start a race. When no video is available, the player should see the existing video-failed panel. Play should show the loading panel and open the Gameplay scene.

The file currently holds the menu data, meaning a Menus holder with panels and some textures, but no MonoBehaviour that the menu buttons can call. I want a small handler component next to that data. It keeps a static Instance set in Awake, like RaceManager does, and a reference to menus so it can reach VedioFailPanel, LevelSelectionPanel and Loading. The rewarded button passes a video number. If RewardedVideoAd.HasVideo is false, I show the fail panel and return without calling Show. Otherwise I show the ad and give the reward only in the completion callback. The callback grants the level unlock only when the number equals GameDataBase.VideoForUnLockLevel, so later video purposes can share the same entry point. The class name MainMenuHadler is unusual, but the button wiring will refer to it, so I keep it as written.

Play turns on the loading panel and loads "Gameplay" by name. That needs SceneManagement, and the scene must probably be in the build settings. The gameplay side reads the saved player in ActiveSelectedPlayer.Start. A test should check three things: no ad means the fail panel opens and nothing unlocks, a watched ad with a different number unlocks nothing, and Play loads the scene.